The reorganization program runs every statement of the reorg script, but the work is not committed when the run finishes. The data layer's connection does not commit on its own, so the data changes can be lost. A run that completes should leave its changes committed in the database.

Today the reorg procedure reads the script, splits it into statements on a line-ending ";" or on the mark a DELIMITER line sets, and passes each one to Run on the connection. When the loop ends, the finally block runs and nothing commits. The data layer's connection probably does not autocommit, so inserts and updates in the script (seed data, for example) never persist. DDL commits implicitly in MySQL, and that probably hid the gap. The fix is to call context.CommitDataStores("reorg") right after the final Run, inside the try, so it only happens when every statement succeeded.

I am keeping the commit out of the finally block. A failing statement throws, and the run should then keep only what its DDL already committed, not what the DML before it did. The summary comment needs to say this. A test should run a script with a DML statement and check the row persists. It should also check that a script failing after a DML statement leaves that row uncommitted.